In the bug manager's merge check, the local variable that holds the result of pool.GetAllBugs() is named allCats, although the collection holds bugs, not cats. The misleading name makes the merge loop harder to read and maintain. It should be renamed so it matches what it holds, with behaviour left exactly as it is.

The method fetches every bug from the pool and loops over them. It looks for another active bug that is not the source itself and has the same GetId. For such a bug it compares the squared distance between local positions, with Z zeroed, against 1 times the source's localScale.x. It merges the first match and then breaks. The local is called allCats, which is probably a leftover from copied code and does not fit a bug pool.

This is a pure rename. I want allBugs, to match GetAllBugs. Every use of the variable changes: the Length bound, the activeSelf, Equals and GetId checks, the distance calculation and the Merge call. Nothing else moves, not the comparison, not the break, not the comment. The name is local, so nothing outside the method depends on it. A compile shows whether any use is missed. The existing merge behaviour should stay the same, so a test that two nearby same-id bugs still merge covers it.